The helicopter AI's runtime state (its status, current path type and flight path) is serialized like designer settings, so it can persist in prefabs or scenes and carry into new spawns. It should be runtime-only, so every spawn starts clean and behaves predictably.

Right now `ai_status`, `pathTypeIndex` and `path` on AI_HELICOPTER_BASE are plain public fields. Unity therefore serializes them alongside the real tuning data. A value left over from editing or play can be saved into the prefab and copied when the helicopter is instantiated. If `FlightPath` is a serializable type, Unity probably also builds a default object for `path` instead of leaving it null. Either way, a freshly spawned helicopter may not start from the state `Start` expects.

Making these fields private would cure that, but it would break callers that read them, such as tests checking `heli.path.start` or `pathTypeIndex`. Marking them `[NonSerialized]` keeps them public and stops them being persisted. I leave `Die_X`, `flyPathAreaIndex`, `randomRange` and the `isAttackable` flags serialized, because they are per-prefab settings. The same split has to go into AI_QUADCOPTER_BASE, AI_ENEMY_BASE and the shared AI_Base fields. A test should spawn a helicopter and check that `pathTypeIndex` runs MOVE_IN, MOVE_AROUND, MOVE_OUT and then DIE, and that its firing and kill counts come out as expected.